The element tagger's helpers for choosing the tag category that matches an element's category, and for packing and unpacking a category's horizontal and vertical tag alignment into one integer, sit in the part of Module1 that otherwise holds the tagging-table widget interop code. The tagger's settings dialog and tag placement need these helpers as plain model logic, apart from any widget code. They should sit with the other category helpers in Module1 and behave exactly as they do today, so existing callers, stored alignment values and category choices stay the same.

Today MapTagCategory, PackTagAlignment and UnpackTagAlignment are defined in one part of the partial class Module1, right before ResetTaggingTable, which wraps a call to SOF_QT_TableWidget_Reset. MapTagCategory switches over eight element categories: generic models, structural columns, framing, foundations, stairs, floors, walls, and one case written as the raw value -2000175. It returns a fixed tag category for each and INVALID otherwise. PackTagAlignment shifts the horizontal value left by 8 and ORs in the vertical value. UnpackTagAlignment reverses this through two pointers, so it is unsafe.

The need is placement, not behaviour. The dialog filters categories with IsSupportedCategory and MapTagCategory, and the tag positioner works from the two alignment values. I want these helpers next to the other category helpers in Module1, not among the table-widget interop. Module1 is partial, so I can move the three methods unchanged into the part that ends with the method returning true. Every call written as Module1.MapTagCategory and so on still resolves, and no caller has to change. I am not going to turn UnpackTagAlignment into a tuple or out-parameter version, or replace the raw numeric casts with named members. Either would change signatures or meanings that callers and stored values may rely on, and this task is only a move. I keep the doc comments, including the note that the -2000175 case is a raw value and the worked 513 example.

For edge cases, the pack and unpack pair only round-trips when the vertical value fits in 0 to 255, because unpacking masks with 255. The horizontal value is whatever remains after an arithmetic right shift. Any category not in the switch must still return INVALID, since the dialog uses that to decide which categories it lists. I need to make sure the old definitions are gone, because keeping both copies would give duplicate member errors in the partial class. Moving an unsafe method needs no project change, since the project already compiles unsafe code. Apart from that, I should check that nothing reaches these helpers except through Module1.

A test should pack horizontal 2 and vertical 1 to 513 and unpack 513 back to 2 and 1. It should round-trip every pair drawn from the left, centre and right and top, centre and bottom members. It should check each of the eight MapTagCategory mappings, including the raw -2000175 case, and confirm that an unlisted category returns INVALID.